The UI tests cannot yet cover a game entry whose folder lies under "C:\Win", such as "C:\Windows\RadiTTest". Under Mono a path like that is taken literally, as one file name with the backslashes in it, in the app's working folder, and the test helper can neither create nor read such files. So nothing checks that deleting an entry there restores the ".radit" backup over a library that is still present, or that closing leaves that library in place. Tests need a way to set up and inspect those files exactly as the app sees them.

The UI test helper runs the programs whose output it needs through one static method, Xdo. It builds a ProcessStartInfo, wraps each argument in single quotes, joins them with spaces, redirects standard output and returns that output, or null. Despite the name it is not only for xdotool: the constructor already calls it for wmctrl to wait for openbox, and Close uses wmctrl too. The name fits poorly now, and it will fit worse once the helper also runs a shell.

The need comes from the delete path for "C:\Win" entries. In that folder the dll is still there when the backup is restored, so the app must delete it before moving atiumdag.radit, or atioglxx.radit, onto the dll name. I want tests that pin this down. Running under Mono, the app sees "C:\Windows\RadiTTest\atiumdag.dll" as a single file name in app/. The test has to write and read files under that same odd name. It also has to check with a glob that no .radit file is left.

I could build those names in C# and call File.WriteAllText on App plus the literal string. But a shell run from app/ takes the same literal names the app uses, and it gives me cat and ls for free, including the glob. So I add a small method that runs sh -c with "cd " + App + " && " + script through the same runner, and I rename Xdo to Run at every call site.

Quoting needs care. The runner wraps arguments in single quotes, so a script must not contain one. Tests quote the file names with double quotes, and inside double quotes sh keeps a backslash before W, R or a as a literal character, so the names reach the files intact. App is put in unquoted, which probably works only because the test folder has no spaces; I should confirm that. The doc comment should say the runner returns null when the command fails or prints nothing, since the tests rely on both. When ls finds no match it fails and writes nothing to standard output, and an assertion of null depends on that. I should check that the runner's body really maps empty output to null and does not just return an empty string. Calls that print nothing, like printf into a file, also return null, which is fine because nobody reads that result.

Outside this file, the app's two restore branches get a File.Delete of the dll before each File.Move. The empty-list label becomes "Radit 0.4 (C) 2012 by JD". The tests assert that exact text.

The tests should cover this. With a row in Games and a row in "C:\Windows\RadiTTest", deleting and answering Yes leaves the dll holding "backup" and removes the .radit. A further delete that removes the last row and empties the list shows the version label. Closing then writes only "[Settings]\n" to config.ini. A separate test should close with a "C:\Win" library present and check that the config lists all rows, that the Games libraries are gone, and that the "C:\Win" library still reads "library".